The bank drop-down in the input layer window (tssbBank) shows its five menu items with no captions. Users see blank entries and can't tell which one adds, deletes, renames, clones or toggles a bank. Each item should show a clear label, in order Add, Delete, Rename, Clone and Active, so the bank menu is usable.

In the designer code for the bank menu, tsmiAddBank, tsmiDeleteBank, tsmiRenameBank, cloneBankToolStripMenuItem and tsmiEnableDisableBank each get a Name and a Click or CheckedChanged handler. The toggle also gets CheckOnClick. None of them is given a Text, so the items render without captions. The handlers are probably fine. Only the visible labels are missing. The fix is to set Text in the same designer block, next to each Name: "Add", "Delete", "Rename", "Clone" and "Active". The toggle's caption is a state word rather than a verb because its check mark shows whether the bank is enabled. Setting the text in the designer keeps it with the other item setup instead of putting it in the constructor or load code. Whether other menus in the window are also missing captions still needs a look.

For the test, I'll add a helper to the GUI test driver. It reads a drop-down field of the window on the GUI thread and returns the Text of each ToolStripMenuItem, leaving separators out. A test then asserts the exact ordered list for tssbBank. That checks both the labels and their order.